When a MULTISET UNION with no quantifier follows one written with ALL, such as `a MULTISET UNION ALL b MULTISET UNION c`, the second union wrongly takes on the first one's ALL. That changes the query's meaning and breaks the round trip back to the source text. Each union should carry only its own quantifier.

The parser tracks the set-operator state in locals such as operatorToken, intersectToken and quantifierToken. When it matches a new operator token, at the L0 label for MULTISET and in the INTERSECT branch, it saves the operator but leaves quantifierToken alone. If an earlier operator in the same chain set quantifierToken to ALL, that value probably survives into the next operator that has no quantifier. The later SqlMultisetUnion then ends up with AllOrDistinct set to the stale value. Printing it writes ALL twice, and the semantics change.

The simplest fix is to reset quantifierToken to null at the point each operator token is recorded, before cursor.c.Save(). That way every operator starts with no quantifier and picks one up only if it parses one. I apply the reset in both the MULTISET and INTERSECT paths, since both skip straight to the operand when no quantifier follows. The test parses the ALL-then-bare chain and checks four things: there are no errors, there is exactly one statement, exactly two SqlMultisetUnion nodes exist, and only one of them has AllOrDistinct set. It also checks that the script writes back to the exact input.